Styling text in the rich-text editor under Mono breaks on the second shortcut. Pressing Ctrl+B then Ctrl+I then Ctrl+U on a selection should keep the same selection and give it all three styles. At a bare caret, typing on a new line after bold text with Ctrl+I should come out both bold and italic, not italic alone.

Today FormatRichText reads the current font through SelectedFont, toggles the style and sets it. SelectedFont moves the caret one character in to read a selection's font, then puts the selection back one character short whenever it crosses a line break. So a second toggle on a multi-line selection acts on a shrunken range. With no selection it reads SelectionFont where it stands. There Mono may still hold the length of an earlier Select, read the character after the caret, and throw on an empty line. The catch then falls back to the box's font, which drops the bold.

My plan is for SelectedFont always to do a zero-length Select at the caret, which clears that stale length, so the catch can go. FormatRichText, and the two font-dialog paths, will remember start and SelectedText.Length and select the full range again afterwards. The tests should check that the selected text survives three toggles, that character 10 carries Bold, Italic and Underline while 11 is not bold, and that the typed "cat" is Bold and Italic.